The patch tests decide whether the login scene was reached by looking for the bare text "scene LoginScene" anywhere in the game's output. That phrase could show up for reasons other than the scene actually being loaded, so the tests may pass or fail for the wrong reason. They should check for an unambiguous signal that the host has loaded the login scene.

Right now PatchTests runs the game through commands such as "wait 0.5", "click ConfirmButton" and "screen". It then asserts on plain substrings. The first test also checks "scene PatchScene" before the click, so the screen dump clearly prints scene names in a "scene X" shape. Matching "scene LoginScene" therefore can't tell an actual load apart from any other mention of that name. This matters most for the negative check in the retry test, the DoesNotContain after a failed bundle download. A loose match there is fragile in both directions.

I plan to have the host's Build routine print "(host) loaded scene " followed by the scene name before it builds the roots. The tests will then assert on that exact line, "(host) loaded scene LoginScene". The "(host)" prefix keeps it distinct from screen output. Every LoginScene assertion changes: after ConfirmButton in the first test, in the already-patched test, and in both the failed and retried halves of the failure test. The PatchScene and download checks can stay as they are. The tests should pin down that the login scene loads only after patching succeeds and never while a bundle is missing.